When a pawn needs a batch instance ID, the search for a free slot among the instance colors often returns an ID that another facade already uses, or gives up too early. The search should return the lowest ID that no facade currently holds, so each pawn gets its own color slot.

Right now the outer loop walks the facades and the inner loop walks candidate IDs j + 1. For the first facade, if candidate 1 is not its BatchInstanceID, the code sets failed = true and records that candidate as freeIndex. It keeps doing this until it hits that facade's own ID. Then the outer check on failed stops everything. So freeIndex ends up as the last candidate that did not match that one facade. It never checks the candidate against the other facades, which is how a taken ID gets handed out. The name failed also means the opposite of what it tracks.

I'll swap the loops. The outer loop goes over candidate IDs from 1 to _instanceColors.Count. For each one I reset failed and scan every facade. If any facade holds that ID, the candidate has failed. The first candidate that no facade holds becomes freeIndex. Edge cases: with no facades, ID 1 is returned. If every slot is taken, freeIndex stays -1, and the code after the search probably still needs a check for that. A test should place facades holding IDs 1 and 3 and expect 2 back. It should also expect -1 when all IDs are used.